Several names in the combat code say something other than what the code does, and this trips up anyone reading or calling it. The public static helper that projects a point onto the attacker-to-enemy segment is named as if it returns a distance, but it returns the closest point. The hit-resolution code keeps the result of a hit in a variable called `attack`, right next to the warriors' own `attack` fields. A local named like a key-down check holds a key-held value. These names should match what the code does, and gameplay must not change at all.

I start with the segment helper, `GetClosestPointDistanceToEndPoint`. It computes AP and AB, projects P onto AB and clamps t, and it returns a Vector2 point. Its own doc comment talks about t and the resulting point, such as (1,0) or the clamped B at (4,0). The distance to the end point is worked out by the caller, which takes `Vector2.SqrMagnitude` of the returned point minus the enemy position. So the name describes the caller's job, not the helper's. `GetClosestPointOnSegment` is what it does. Because it is `public static`, other scripts may call it. I need to search the whole project for the old name and update every use. I'd rather do that than keep the old name as a wrapper, which would leave the misleading name in the code.

In hit resolution, `GetHitResult` returns an `AttackResult`, and the code stores it in a local called `attack`. In the same block it sets `killer.attack.hasHit` and reads `warriorOne.attack.type` / `warriorTwo.attack.type`. So `attack.resultType` and `warriorOne.attack.type` sit a few lines apart and mean completely different things. Renaming the local to `result` removes that clash. It touches the branch condition, `RegisterHit`, `victim.TakeHit` with `dominationDifference`, `combatHitDisplay.Show`, and the Draw branch. The `RegisterHit` overload that takes an `AttackResult` has the same problem with its parameter, so I rename that parameter to `result` as well. That overload just forwards to the bool/float overload, and that forwarding stays exactly as it is.

Next, the end-of-combat button. A local named `anyKeyDown` is set from `Input.anyKey`, which is true while a key is held. `Input.anyKeyDown` is true only on the first frame. The name points a reader at the wrong API. I could switch to `Input.anyKeyDown` to match the name, but that changes behaviour: a key held from before the 2-second window would no longer snap the button to 0.85 of screen height. This task is naming only, so I keep `Input.anyKey` and drop the local. I use the call directly in the condition together with the `Time.time - combatEndedTime > 2f` check, and the order of evaluation is unchanged.

None of this should change runtime behaviour. The projection math, the clamping, the hit and draw branches, and the button slide all stay the same. The helper's documented precondition, that A and B must differ, is untouched by this work. The caller passes the attacker and enemy positions, and whether those can ever coincide deserves its own look rather than being folded into a rename.

The same cleanup reaches other scripts. In the adventure code, names like `islogginstats`, `StartLoggindAdventure` and `Exit2` are being tidied up. Where a method is invoked by name through a string, as with `CancelInvoke` in Player, the string has to follow the rename. Otherwise the cancel silently does nothing. I'll grep for string references as well as symbol references.

For testing, the helper is pure, so it is easy to pin down. Take A=(0,0) and B=(4,0). A point whose projection gives t of 0.25 should return (1,0), and P=(6,1) should clamp to (4,0). I'd add a point that projects before A to check clamping at that end too. For the hit path, one check confirms a Dominance result still reaches `RegisterHit` and `TakeHit` with the same domination difference. Another confirms a Draw still plays the clang and calls `QuickBlock`. Finally, I'd confirm the project compiles with no remaining references to the old helper name.